The DBCreator test currently copies what the tool's Main method does instead of running it. If Main changes, the test still passes while the real tool behaves differently. The test should run DBCreator's actual entry point, without stalling on the key press Main waits for.

Right now RunDbCreator sets TestDatabase.Name, installs a CreateDatabaseIfNotExists initializer for SyvazaDbContext and calls Database.Initialize(true). That mirrors Main by hand, so the test only checks my copy and not the program. I want to call DBCreator.Program.Main itself. It is probably non-public and static, so I load the DBCreator assembly and look up Main with Static | NonPublic binding flags. I have to check that the test project references or deploys that assembly, and that Main's signature takes a string array.

Main blocks waiting for a key. I swap Console.In for a StringReader holding a newline, then restore the original reader in a finally block. This only works if Main reads through Console.In, as ReadLine does. ReadKey does not read Console.In, so I still need to check which call Main uses. Exceptions thrown by Main will come back wrapped in TargetInvocationException. The tests should still confirm that the database gets created under DbName.